When CFDI files are imported into the bitacora, files that were not imported have an empty IdgMaestra. That empty value is kept as a blank instead of a proper null. Such rows should record a real NULL master reference so downstream storage and queries treat them correctly.

In the loop over the gBitacora rows, I shift NUM_DOC by curentFolioBitacora. IdgMaestra is shifted by curentFolioGMaster only when it is not null or whitespace, because Convert.ToInt32 would throw on an empty string. When it is blank the row is left as it is, so it keeps whatever empty value it had, probably an empty string. When these rows are written to the bitacora table, an empty string in what is probably an integer foreign-key column could fail to convert or be stored as something other than NULL. A file that was not imported has no master record, so NULL is the honest value.

The simplest fix is an Else branch that sets row("IdgMaestra") to DBNull.Value, with the comment updated to say so. The column still needs a look: it has to allow DBNull, and whatever inserts these rows has to pass DBNull through as SQL NULL. A test should import a batch where one file fails. The failed file's bitacora row should end up with IdgMaestra NULL, and the imported files should get correctly offset IDs.